This dialog calls the native helper library through two aliases, `LibAPI` and `LSAPI`, that both point at `Module1`. The same calls are written two ways, sometimes in one line, and the code is hard to follow. Other forms in the project now call the library through a single `LSAPI` surface with readable names such as `ShellExecute`, `Sleep` and `FreeMem`. This dialog should match them and use that one name everywhere. Freeing its buffers when it closes, opening web and mail links, and the brief topmost flash when it is shown must all work as before.

Today the file opens with two aliases, `LibAPI` and `LSAPI`, and both resolve to `Module1`. The rest of the dialog uses `LibAPI` for the action calls and `LSAPI` for the text getters. The cleanup routine frees `m_pProductID`, `m_pUsrNam`, `m_pLSUserConfig` and `m_pLSSkin` through `LibAPI.delete`. The button handlers call `LibAPI.ShellExecute` with a URL from `LSAPI.XLS_TXT_FACEBOOKLINK` and similar calls. The `Shown` handler and the link-click handler call `LibAPI.Sleep`. Because both names point at the same class, all of this works, but it suggests two libraries where there is only one.

The need comes from the rest of the project. Other forms are moving from `Module1` and its unclear member names, like `qpo`, `qng` and `qlv`, to a global `LSAPI` with descriptive members. Once that type exists, a file-level `using LSAPI = Module1;` probably clashes with it or hides it. In C#, an alias that collides with a type of the same name in the global namespace is likely a compile error. Even if it were not, it would route this file to the old class. So both aliases go, and every call names `LSAPI` directly. I could keep `LibAPI` as an alias to the new `LSAPI` to keep the edit small. That would keep the two-name confusion this work is meant to remove, so I am not doing it.

What has to hold is that the new `LSAPI` offers every member this file uses. It needs `delete` with one argument and with a size argument, because `m_pLSUserConfig` is freed with 728 and `m_pLSSkin` with 200. It needs `ShellExecute` taking the owner, an `sbyte*` and a bool. It needs `Sleep`, plus the `XLS_TXT_*`, `XLS_MAIL_Support` and `XLS_PROGRAM_ORDER_*` text getters. Other forms use `FreeMem` where this file uses `delete`, so I need to check that `LSAPI` still exposes `delete` with both signatures. If it does not, this file won't compile, and I would rather switch to the matching free call than add a shim.

Edge cases are small but real. Elsewhere `Sleep` is called with `50u` and `100u`, and here it gets the int literals 50 and 100. A constant int in range converts to uint without a cast, so that should still compile, but I'll check the parameter type. The `m_pLSOwner` cleanup lies partly outside this edit and should be checked for leftover `Module1` or `LibAPI` references. The link handler frees `p_LinkText` with `Marshal.FreeHGlobal` after the `ShellExecute` call, and that ordering stays unchanged.

Beyond this file, any other source that still declares a `LibAPI` or `LSAPI` alias, or calls `Module1` directly, needs the same cleanup. Otherwise the build breaks or mixes old and new entry points. I will search the project for `Module1` and for both aliases once this file is done.

For verification, the main check is that the project builds with no alias left and nothing resolving to `Module1`. At runtime, closing the dialog should still free the four buffers with the same size arguments and leave each pointer null. Each social, support, shop and order button should still open its link, with the discount check still choosing the discount order URL. Showing the dialog should still flash it topmost briefly and then focus `edtName`.